Several message listeners in the server message manager are registered as inline lambdas that cram a cast, a local variable and a call, sometimes with an if, onto one line. These are hard to read, breakpoint and step through, and they clash with the rest of the class, where most messages go to named handler methods. I want every multi-statement listener turned into a normal named handler next to its peers, and single-line ifs given braces, with no change in behaviour. Short one-expression lambdas can stay. The goal is consistency and easier debugging of message handling.

Today the registration blocks mix two styles. Most entries, such as OnBuyMall, OnDelSkin, OnCharge and OnChat, pass a method group to mm.RegisterListener. A handful instead pass a block lambda that casts the IProtocol to its concrete s2c type, stores it in a local m and calls into a manager: up_timerskin_s2c into TimerSkinMgr.UpdateTimerSkin, chargeserver_s2c and ischarge_ok_s2c into OnChargeResult, friendly_reward_s2c into GiftActivityPanel.SetData, the four picture messages into SetPictures, get_gameresult_s2c assigning RankPersonInfoMgr.ListGameLog, and broadcast_chat_s2c into NoticeMgr.BroadcastString. The add and delete picture lambdas also hide an if (ResultNotice(m.result)) guard on the same line.

These one-liners are awkward in a debugger: a breakpoint lands on the registration line rather than the handling, and stack traces show compiler-named closures instead of a readable method name. They also make the guard in the picture handlers easy to miss when scanning. Nothing is functionally broken; the need is readability and consistency with the surrounding handlers.

My plan is to give each of these a private void method taking IProtocol p, named after the message in the existing On-prefix convention: OnUpTimerSkin, OnChargeServer, OnIsChargeOk, OnFriendlyReward, OnInitPicture, OnViewPicture, OnAddPicture, OnDelPicture, OnGetGameResult and OnBroadcastChat. Each body is the lambda body verbatim, spread over lines, with the ResultNotice guards braced. I place OnUpTimerSkin just before OnDelSkin alongside the other skin handlers, and the rest directly after the registration method they belong to. I considered also converting the single-expression lambdas like the del_box_s2c, share_web_s2c, exchange_hb_s2c, get_all_gameresult_s2c and server_notice_s2c ones, but they already read clearly as one expression with no local or branch, so turning them into methods adds length without much gain; I leave them. I also considered merging init and view picture into one handler, but they cast to different types, so separate methods stay simpler than a shared helper over distinct message classes.

While nearby, the find-attention handler has an unbraced early return on an empty list; I brace it so the style matches the new code. The control flow is unchanged: an empty m.list still returns before indexing m.list[0].

Behaviour must stay identical. Method groups bind to the same delegate type the lambdas did, so RegisterListener should accept them without overload ambiguity; that is worth confirming at compile time. None of the lambdas captured locals from the registration methods, so moving them to instance methods changes no captured state. If anything elsewhere ever removes a listener by delegate reference, named methods make that possible, but I don't rely on it. The cast still throws if a wrong message type arrives, as before. Other files in the project may get the same cleanup, and I should check the names I pick don't collide with existing methods in this class.

For testing, a pure refactor is best pinned down by feeding each affected message through the message manager and checking the downstream call happens with the same arguments: UpdateTimerSkin with skinid and time, OnChargeResult with result and orderid for both charge messages, SetPictures only when ResultNotice returns true for add and delete, ListGameLog set from the converted logs, and BroadcastString with content and repeat. The find-attention case with an empty list should still do nothing.